The raster view model that removes selected needles and KW needle pairs, and that calculates raster image echoes for graspers, no longer builds against the current selection and echo services. Its removal calls use parameter names and a range kind that the selection service no longer offers. The echo calculation passes its insert mode under an outdated name. The design-filter column switch masks enum flags that cannot be used here. The view model should build again, and needle removal, KW pair removal, the racking-region error and echo drawing should behave as they did before.

Two commands in this view model remove content. The first removes the selected needles. It reads GetShowRacking() and passes the result so that removal can refuse needles inside a racking region. A false return sets ErrorMessage to the racking-region translation. The second removes KW needle pairs, but only after CheckSelectionForCompleteKwNeedlePairs succeeds. It passes racking as not shown and afterwards clears only the "selection was extended" hint. Both commands call IStateSelection.RemoveSelectedContent with named arguments: useTransactionGroup, adaptSelectionOfTheOppositeState, removeRowAttributeSelection, isWithRackingShown, removeSelectionMode, removeSelectDynamically, plus RemoveSelectionRangeKind.RemoveContent. The service now takes withTransactionHandling, considerRacking and rangeKind. The sibling view model already passes rangeKind and considerRacking, and it uses RemoveSelectionRangeKind.All in place of SelectedFormsBlankedNeedles. Named arguments that no longer exist break the build, so every call in this file has to change.

Plain renames cover most of it. useTransactionGroup becomes withTransactionHandling, isWithRackingShown becomes considerRacking, and removeSelectionMode becomes rangeKind. For the range I use RemoveSelectionRangeKind.Cells in place of RemoveContent. These commands remove the content of the selected cells, and the sibling's mapping from its old value to All suggests the enum was reorganised along those lines. I still need to check that Cells really means "content of selected cells only" in the service. That check decides whether the behaviour is preserved.

I drop the three false arguments: adaptSelectionOfTheOppositeState, removeRowAttributeSelection and removeSelectDynamically. The sibling passes two positional booleans after transactionGroupId, so the new signature probably still has two optional flags in that position. I must confirm that their defaults are false; otherwise omitting them changes behaviour. I have no equivalent for removeSelectDynamically and assume the service no longer has that option. That needs a look as well. The sibling's doDetermineControlDataToDesignRow is optional, and since these commands never passed need16Up, I leave it at its default. I should confirm that the default is false.

CalculateEchoForRasterImage is called in two places, once for the first grasper and once after adding the second grasper point. Both pass the drawing-attribute insert mode as drawingAttributeInsertMode, and the parameter is now called insertMode. The value stays GlobalStatus.DrawingAttributeInsertMode, and InsertExtensionMode.Auto and horizontalStateOffset stay the same, so only the name changes.

The switch on DesignFilterStateKind masks out four stitch-marker flags and Kw00NeedleCrash. Those members cannot be used with the enum here, so I switch on the kind directly and leave a short comment saying the mask is not needed because those flags are never set on this path. The edge case is a value that combines one of those flags with a filter kind. Unmasked, it would no longer match its case, so I need to verify that such combinations really cannot reach this code. A value of Kw00NeedleCrash alone would still fall through and leave the index unchanged. The comment above the switch still describes the masking and should be updated to match.

Tests should cover four things. Removing selected needles with racking shown must refuse a selection that touches a racking region, return false and set the racking error message. With racking hidden, the same selection must be removed. KW pair removal must still extend an incomplete selection first, then remove the pairs on the second run and clear only the "selection was extended" message. Echo calculation with graspers should produce the same drawing as before for a given insert mode.